When a key is missing from the ini section, or no section is active, the typed readers (ReadInteger, ReadBoolean, ReadColor, ReadBitmap, ReadSymbol, ReadPen and the rest) do not reliably return the default the caller passes in. Instead they parse a fixed placeholder text. Zone lists have a related problem: a missing entry is recognised only by comparing against a marker text, so a real stored value that happens to match it is dropped. Every reader should return the caller's default exactly when the key is absent, as ReadString already does, and zone lists should end at the first missing key.

Today ReadRawValue reads the key from IniFile. When the key is absent it falls back to a resource string (35704). When Section is empty it does not touch the file and returns a different resource string (35714). Every typed reader passes that raw text straight into its GisParams parser, such as ParamInteger, ParamColor or ParamPen, together with the caller's default. Whether the caller gets its default back therefore depends on how each parser handles the placeholder text. ReadBitmap and ReadSymbol go further and run the placeholder through MakeAbsolutePath first, so they probably try to resolve a made-up path under the ini folder. ReadString is the only reader that checks first. It returns _default when Section is empty or IniFile.ValueExists says the key is missing.

The zone list reader has a similar weakness. It probes the first zone key and compares the result against one resource marker (35758). In the loop it compares against another (35780). It is unclear whether these resolve to the same text as ReadRawValue's fallbacks. Even if they do, a genuinely stored value that equals the marker would be taken as "no more zones". So presence is being inferred from content when it should be asked directly.

I'll pull ReadString's check into a small internal helper, ValueExists(_name). It returns false when Section is empty and otherwise defers to IniFile.ValueExists. Every typed reader then returns _default early when the helper says no, and ReadString uses the same helper so the logic lives in one place. I considered changing ReadRawValue's fallback to an empty string and letting each parser map empty to its default. That changes the contract for every other caller of ReadRawValue. It also assumes all parsers treat empty text the same way, which I'd have to check one by one. Another option is comparing each raw result against the fallback text, but that has the same content-versus-presence flaw as the zone markers. An explicit existence check avoids both problems. ReadRawValue itself stays as it is, and I'll update its comment to say the readers now check presence first.

In the zone reader, the first probe becomes a ValueExists check on the first formatted key. If that key is missing, _list is left untouched, as before. Otherwise the list is cleared and keys from 1 upward are checked. The loop breaks at the first key that does not exist and reads the raw value only for keys that do. The upper bound of the loop stays the same.

Edge cases: a key that exists but holds an empty value now reaches the parser rather than being short-circuited, so the parser decides what empty means. That matches ReadString's existing behaviour. With no active section, every reader returns its default without touching the file. Each read now costs an existence check plus the actual read, which seems acceptable for ini access. I still need to look for other callers of ReadRawValue, and for readers elsewhere in the project that rely on the placeholder text, because their behaviour for missing keys is otherwise unchanged.

Tests should pin down several things. Each typed reader returns exactly the passed default for a missing key and for an empty Section. ReadBitmap and ReadSymbol return their default without attempting any path resolution. A zone list whose first key is absent leaves the caller's list intact. A gap in the numbering ends the list. A stored zone value whose text matches the old marker is kept. An existing empty value still goes through the parser.